The blur fade-out script in blurController keeps its current blur amount in a field called `f`, which tells a reader nothing. Give that field a descriptive name so the fade logic reads clearly and is easier to maintain. Behaviour must not change.

In Awake, blurController sets the material's `_blurSizeXY` to 20 and reads it back into the field `f`. Each Update, if `f` is above 0.1, it subtracts `Time.deltaTime * 8` and writes the result back to the material. Otherwise it deactivates the blur image's GameObject. The only problem is readability: `f` reads like a throwaway local, so a reader has to trace it back to `_blurSizeXY` to learn that it tracks the current blur size. I'm renaming it to `blurSize` to match the shader property it mirrors.

This is a pure rename of a private field. The start value of 20, the 0.1 threshold, the rate of 8 and the deactivation branch all stay as they are. Because the field is private, nothing outside the class should refer to it, though I'll still grep to be sure. A test, if one is added, only needs to confirm that the blur still decreases to the threshold and the image then turns off.